The standalone test window for the positioner node shows the node page, but nothing happens when the window closes. Because of that, there is no way to see the script that a passed Save prepares. The test window should take on the host's part: when the window closes, it should collect the node's script and show it.

Right now the test window's constructor clears gd_main and adds the page, and nothing in it handles the window closing. Inside the real host, closing a node is the point where the host asks the node to inscribe its script. Nothing outside the host does that, so the output of a passed Save is never exercised or visible. What I need is a handler on the window's Closing event. It creates a TMcraft ScriptWriteProvider, casts the page to MainPage, calls InscribeScript with the writer, and shows GetScript() in a MessageBox. I hook it to Closing rather than adding a button because Closing matches the host's timing.

I cast the page instead of changing how it is built, so the cast assumes the page really is a MainPage. It probably is, but I should check that against where page comes from. If Save never passed, InscribeScript may write nothing or something partial, so I should look at what it does in that case. A manual check should cover three cases: closing after a passed Save, closing with no Save, and closing after a failed Save. The script shown should be the one the passing Save prepared.